Two problems show up when target configurations are built. When a component appears three or more times in a target's "Configurations" list, generating the property script fails instead of numbering each occurrence. When an override changes a nested property, any later properties at the same level that should also be overridden keep their base values. Each listed component should get its own unique number however often it repeats. Every matching overriding value should be applied, so targets end up with the configuration users actually specified.

The duplicate counter dictionary is built by passing the component names to GetDuplicate and then calling ToDictionary on the result. ToDictionary throws on a repeated key. GetDuplicate probably returns a name once for each extra occurrence, so a component listed two times gives one entry and works, but a component listed three or more times gives repeated entries and the build fails. The comment above says every repeated component starts with a counter of 0, and one key per name is all that needs. I will add Distinct before the projection so each name becomes one key. I could rewrite GetDuplicate to return unique names instead, but its other callers still need checking, and the local fix matches the stated intent.

UpdatePropertyCore returns true as soon as a nested leaf changes or a recursive call reports a change. That stops the loop, so later siblings that match by name never get their override. The old summary describes this short-circuit, but it is almost certainly a bug: an override with two nested values applies only the first one. I will keep a changed flag, set it where the early returns are now, and return it after the loop. The flag still only becomes true for leaves that have a Parent, so top-level leaves keep not affecting the result. Callers still see true exactly when a nested change happened. The doc comment needs rewriting to match.

Tests should cover a component listed three times, checking that no exception is thrown and that the names get suffixes 1, 2, 3. They should also cover a nested override that touches two sibling leaves, checking that both values are applied, IsDefault is false on both and on their parent, and the call returns true.